The operation classes are hard to read and maintain because the core types and the methods used everywhere have short, meaningless names. The attribute container, the operation context, the entry point, reading and writing attributes, running nested operations and emitting output rows give no hint of what they do, so even a simple operation such as the list merge is hard to follow. I want these core names to say what they mean, applied consistently in every operation. No operation's behaviour, input handling or output rows should change.

Today the list merge operation reads `qbxmlversion` from its input bag `dib` with `Wq` and resolves both merge sides through `FindListEntry`. It builds the `ListMergeRq` XML, escaping the list ids and edit sequences, and stores it as `rawxml` with `oq`. It then runs a nested `lPG` through `context.jc`. Success or failure is written with `aZ` and the row is closed with `SY`. The entry point is `mU(llT context)`, and the attribute container everywhere is `lua`. Nothing is broken in behaviour. The trouble is that a reader has to remember that `Wq` means get, `oq` means set, `aZ` writes an output value, `SY` ends a row, `SI` makes a fresh input bag and `ni` runs a nested operation and collects its rows. That cost repeats in every operation class.

I want the shared types and members renamed at their declarations. The container becomes `AttributeBag` and the context becomes `OperationContext`. The entry point becomes `Run`, and the common accessors become `Get`, `Set`, `SetValue`, `EndRow`, `NewInput`, `RunNestedInto` and `RunNestedForRows`. The other classes changing at the same time use the same vocabulary: `Inputs`, `GetObject`, `ValueCount`, `GetAt` and `InputCount`. I could instead add `using` aliases per file or thin extension methods that forward to the old names. That would leave two vocabularies side by side, and new code would keep drifting back to the cryptic ones. A straight rename makes the compiler flag every caller I miss.

I am keeping the scope to the names that appear in nearly every operation. Several odd names stay as they are for now: `context.Wo`, the `D` and `y` setup calls, the `Ro` helpers (`ai`, `um`, `ta`, `bo`), the `lTq` list, the row callback `aU` and the procedure classes `lPG`, `lPu` and `lPe`. `aU` is the receiver method that nested runs push rows into, so renaming it means touching every receiver at once. I would rather leave it for a separate pass. Whatever is left still needs a look later.

The merge logic must stay byte-for-byte the same. The version-gated element inside `ListMergeRq` is added only when the major part of the version, parsed through `Ro.um` with a default of 0, is greater than 8. A failure of the merge itself still becomes a `success` value of "False" with `errormessage` taken from the base exception. Lookup failures in `FindListEntry` still throw. Types other than account, customer or vendor still leave `matches` null and end in the not-found error. When several entries match, the last one still wins. Since only identifiers change, any difference in output points to a rename that bound to the wrong member, for example confusing `Set` on a bag with `SetValue` on the context.

Every implementer of the operation interface has to move from `mU(llT)` to `Run(OperationContext)`. That includes the ADO procedure, the send-data class and the generic nested-runner operation. Every field or local typed `lua` or `lua[]` changes too, including `Columns` and the row lists, and every receiver's `aU` parameter type. Any call through the interface elsewhere has to use `Run`. A complete build is the first check that nothing still refers to the old names.

Tests should pin down behaviour that a rename could quietly break. The merge XML should include the version-gated element for "13.0" and omit it for "8.0" or an unparsable version. A failing nested merge should produce one row with success False and the error message. With several matches, the last entry's id and edit sequence should be used. The send-data field split and the title-row skipping in the nested runner should still produce the same ids and column values.